On the silencer performance screen, the Capacity column of the results grid is shown whether the results come from a "Selection" run or an "Auto" run. Capacity only means something for Auto results, so in Selection mode it is clutter. A second problem: when the performance control loads again, the calculation method goes back to "Selection" even if the user was working in Auto, so Auto-only behaviour is lost. The Capacity column should show for Auto results and be hidden otherwise, and a reload should keep the current mode.

Today the control's Loaded handler always writes "Selection" to the view model's PerfCalculationMethod. It runs each time the control loads, not only the first time. That overwrites an "Auto" setting whenever the view is reloaded. I am making the assignment conditional: it applies only when PerfCalculationMethod is null or empty, so the first load still defaults to "Selection" and later loads keep what the user chose. There is an edge case. If some path deliberately clears the property to an empty string, the next load resets it to "Selection". That seems acceptable, but the places that set the property still need a look.

For the Capacity column, the view model decides which output columns apply. After a calculation it calls DisplayOutputColumns, and it probably sends a ShowOutputColumnsMessage through the MVVM Light Messenger with a map of column names to booleans. The view code-behind owns CapacityColumn, so the control registers for that message. In the handler it sets Visible or Collapsed from the "CAPACITY" entry. I could bind Visibility to a view model property instead. However, DataGrid columns are not in the visual tree and do not inherit DataContext, which makes binding awkward. A message keeps the view model free of view references.

Because Loaded can fire more than once, I unregister before registering so the handler is not attached twice. The handler reads o.Columns("CAPACITY") directly, so the message must always contain that key, or a lookup fails. A test should check two things. DisplayOutputColumns should report CAPACITY true only for Auto. A second load should not reset an Auto method to Selection.